Saving settings today can wipe out the user's config file. If the file exists but can't be read at the moment, for example because it is locked by another process or access is denied, it is treated as empty. The next save then overwrites the file and loses the user's recent templates and custom presets. A transient read failure should never destroy the stored settings.

Right now ReadConfig catches every exception with a single catch (Exception) and returns an empty ConfigFile. The doc comment says the same: a missing, unreadable or malformed file yields an empty config, and the next write replaces the file. That is fine for a missing or corrupt file. For a file that exists but is briefly unreadable, an IOException from a sharing lock or an UnauthorizedAccessException, it is destructive. Callers probably follow a read-modify-write pattern: they add a recent template or a preset and then call WriteConfig. That pattern persists the empty config over the good data. The choice of the next write depends on ReadConfig's result, so the fix has to carry the outcome of the read into the write.

I'll add a ReadFailed flag on ConfigFile, marked [JsonIgnore] so it never lands in the JSON. It is set only in a dedicated catch for IOException or UnauthorizedAccessException. WriteConfig returns early when the flag is set. JSON parse errors still fall through to the general catch, so a malformed file is still replaced. I prefer this to having ReadConfig return null, because callers can keep working with a usable empty object and need no changes. I'll update the doc comment to match. A test should lock the file, run a save and check the file bytes are unchanged. It should also check that a malformed file is rewritten and that "ReadFailed" never appears in the written JSON.